When the Windows script activity runs an EmbeddedScript, it writes the script to a file in the temp folder, and that file is never deleted. The .tmp file that reserved the name is left behind as well. This happens whether the script succeeds or fails, so every run adds clutter to the temp folder. Both files should be removed once the activity finishes, whatever the outcome.

For an EmbeddedScript, the activity calls System.IO.Path.GetTempFileName to get a .tmp file. It drops the last three characters to keep the trailing dot, appends an extension so cscript picks the right engine, and writes the script there. userScriptFileBase is a local declared inside the branch, so nothing after the try can see the script path. Neither the script file nor the original .tmp is ever deleted, and a failure goes through the catch, which throws a new Exception. I'll hoist userScriptFileBase to the top of the method, initialised to null, and add a finally block. When it is non-null, the finally deletes it and userScriptFile. The null check keeps runs that use a script file path from touching anything, since userScriptFile starts as "" and only gets a temp name on the embedded branch.

File.Delete does not throw for a missing file, so a failure right after GetTempFileName is harmless there. One gap: if the throw comes before userScriptFileBase is assigned, the .tmp stays. I need to check that userScriptFileBase really is the path written to, since the extension may be added at the write site. The CommandScript activity has the same leak with its batch file and gets the same finally pattern. The test should run each activity where the script cannot start. It should assert the workflow terminates and that no new *.vbs or *.bat files remain in the temp folder compared with before the run.